Several error messages that the configuration, licensing and module-context code needs are missing from the strongly typed resource class in ALVATRO.ToolPattern. Right now there is no localized text for a configuration section that is missing or has the wrong type, an empty or whitespace value, a licensing section with no license or with both kinds, and a module context initialized twice. These messages should come from resources so users get consistent, translatable errors.

The resource accessor class exposes each message as an internal static string property. Each property calls ResourceManager.GetString with the resource key and resourceCulture, as WrongSmtpSslFormat already does. The messages I need do not exist yet. Callers would have to hard-code English text or fail to compile. So I add six properties in the same pattern, each with a summary comment holding the expected text. They are ConfigurationSectionNotFound, ConfigurationSectionTypeMismatch, NonEmptyStringExpected, LicensingLicenseMissing, LicensingAmbiguousLicense and ModuleContextInitialized. Some texts carry format placeholders: a section name and file, or a section name with its actual and expected types. Callers must pass the right number of arguments to string.Format.

This file only reads keys. The matching entries still have to be added to the .resx file with exactly the same names. If they are missing, GetString returns null, and string.Format throws on the null format instead of producing the exception message. I also need to check that nothing regenerates this designer file and overwrites the hand edit. It is probably generated from the .resx, so adding the strings there and regenerating is the cleaner path. A test should confirm each new property returns a non-null string under the invariant culture. It should also check that the placeholder counts match how callers format the messages.